When I open a single-line TEXT entity for editing, the request places its anchor at the rotated far corner of the text box. The request declares attachment 6, which is bottom row, left column. Editing therefore shifts the text away from its insertion point. The anchor should sit at the text's bottom-left so that editing leaves the text where it was.

Today the code builds the edit request for single-line text with attachment 6, which means bottom row, left column. The anchor point is computed from `CadTextLayout.Box(entity, true)` as `box.Insert` plus the rotated `(box.Right, box.Top)` corner. That puts the anchor at the top-right while the attachment says bottom-left, so any round-trip through the editor moves the text by its own width and height. The fix is to rotate `(box.Left, box.Bottom)` instead, which is the corner attachment 6 refers to. I'm not changing the attachment value, because the rest of the request and its consumers probably rely on 6. The finiteness guard also has to check `Left` and `Bottom` now, keeping the same fallback to `anchorPoint` when the box size isn't finite.

A test should create a TEXT at 3,4 with height 2 and rotation 0. It should then assert that the request's attachment is 6 and that the anchor rounds to exactly (3, 4), which pins down the bottom-left convention.